Each handler on these pages starts by storing the result of IN_GENERIC.CENTRAL(false) in a local variable. In this file that variable is called `code`. The same pages also handle food and dish codes, such as nameTOcode, codeTOname and HS_code_food, so readers can mistake one kind of "code" for the other. Other pages use the unclear name こんとらIO_HDD for the same value. I want every page to use one descriptive name that says what the value is, so the data-access calls read clearly. Behaviour must not change.

Almost every method here begins the same way. The async routines, Next_button_Click, Writefood_input_TextChanged and both selection-changed handlers each call IN_GENERIC.CENTRAL(false) and keep the string in a local named `code`. That local is then passed as the first argument to protein_accumulation, protein_requied, dicdiretary_reference_intakes, absolutely, relative, the EIYO list builders, and the FOOD and DISH lookups. From how it is used, and since it is the same value the other pages call こんとらIO_HDD, it is probably the location the data tables are read from rather than an identifier of any item.

The name `code` is the problem, and it is worst in the dish-editing handlers. There, WPF_FOOD.nameTOcode(code) returns a dictionary whose values are themselves food codes. One of those is then stored in `int i` and passed to add_infood. Reading `nameTOcode(code)[...]` suggests a code goes in and a code comes out, which is wrong. HS_code_food and HS_code_dish make it worse, because there "code" means the integer key. I will rename the local to `folder`. That matches what the value is used for, and it is short enough not to clutter the long TSUBOSSIE_WPF.WPF_KIJUN calls.

The code itself suggests another option. The identical first line in every method could become a single field or property, computed once. I am not doing that. Each handler calls CENTRAL at the moment it runs, and I have not checked whether its result can differ between calls. Caching it could quietly change which data a later handler reads. That should be a separate decision. This change stays a pure rename: the call, its argument and every call site keep their order and meaning.

A few details need care. In each method I must rename the declaration and every use together, so that no stray `code` is left to cause a compile error. I also have to check that no method already has a local or parameter called `folder` that would clash. The ones I am touching only add `i`, `str`, `food`, `dish` and similar names. Next_button_Click declares the variable but probably never uses it, since it only navigates. I will rename it anyway to keep the opening line identical across handlers, not remove it. The odd method name `async` and the comments on the calls, such as the min/max weight arguments and relative needing the merged tables first, stay as they are.

The other pages use the same value under the name こんとらIO_HDD. That covers the detail-input page's default-filling routine and calc_Estimation_energy, plus the attribute-selection page's setup method and PleaseSelect_Zokusei_SelectionChanged. They should get the same `folder` name in the same step, so one term appears everywhere the value is passed to ZOKUSEItoWEIGHTdefault, ZOKUSEItoBMSdefault, Accumulation_level, AccumulationEnergy, zokuseiANDaddition and ADDITION_energy. I still need to search the project for any remaining こんとらIO_HDD or CENTRAL-holding `code` locals in files I have not opened.

There is no new behaviour to test, so verification means showing nothing moved. The project must build cleanly. The pages should behave exactly as before: the three-nutrient and vitamin/mineral lists show the same values for the same attribute and age, food and dish search still fills both lists, and picking an item still adds the same food or dish code to the dish. A quick check through each renamed page is enough to confirm the rename changed nothing at runtime.